When saving a client's specific selling-price markups, one save path wipes an unrelated table instead of replacing that client's own entries. Also, loading a client's markups more than once piles up duplicate rows. Saving should replace only that client's markups, and loading should show each row once.

On load, the code fills `gestion_comm.remise_client` from `majo_prix_vente_client` filtered by `@cli`, but never empties the table first. A second load for the same or another client stacks rows on top of the old ones. I clear the table just before `Fill`. On save, one branch deletes this client's rows from `majo_prix_vente_client` using `@mpvc_cli`. The `else` branch runs `delete from majoration_client` with no filter. That is the wrong table, and it removes every client's rows. The rows then reinserted from `ultraGrid2` go to a table that was never cleared.

I make the `else` branch run the same client-scoped delete. I still need to check that `@mpvc_cli` exists on `con.Cmd` and holds `cli_id` in that branch. Its value is set only in the `if` branch. A test should save twice for one client and confirm that other clients' markups survive. It should also reload the same client and confirm there are no duplicate grid rows.